The command-window tests each carry their own fake device. A private Peer class records incoming commands and answers the limit command. The collector test also hand-builds a TcpListener with its own accept threads. The new job tests for issue 12 need the same kind of peer, acting as box A, box B or the control board, with more replies such as power-on and close. They should not copy it again. Pull the fake device into one shared test helper that every test class can use. Then the command-window tests keep working the same way without their private copy.

Right now the command-window test file has a nested private Peer. Its Serve loop reads from a socket, puts each message into Received as ASCII, and, while Ack is on, answers any command that starts with "$SET+01+Cur" with the "$Set SIIMn Current and Voltage Alarm Data Interval OK!#" line. The box B test starts Serve on a background thread it builds itself. The collector-window test goes further: it starts a TcpListener on loopback port 8010 and runs an accept loop that starts a Serve thread for each socket. All of this lives only in this file, so the job tests for issue 12 can't reach it.

I want one public Peer next to AppFixture and Frames. It has Received, a volatile Ack, and a Reply function that maps a message to the reply bytes, or null for no reply. Acknowledging() builds a peer that answers like box B and the control board. That covers the existing limit reply and also the SIIM Power12V and Close commands. Start(socket) runs the receive loop on a background thread and swallows exceptions, the same as the old lambdas did. Listen(port) wraps the listener and accept loop and hands the listener back, so the caller can still stop it in its finally block. A plain Reply function, rather than subclassing, lets box A's test just echo its bytes back. For messages whose first byte is a control byte, Received should hold hex instead of ASCII, so Modbus-style commands can be checked as strings like "04050000FF008C6F".

In this file, then, I delete the nested class. I construct with Peer.Acknowledging(), call box.Start(client.Client), and call board.Listen(8010). The asserts stay as they are. The limit reply is the same string built the same way from cmd[11]. The new power replies only fire on "$SET+01+SIIM" commands, so they shouldn't change what these tests see. The collector test's cleanup of the listener should still work, since Listen returns it.

The tests should still pass without change. An acknowledged limit command updates the limits, and with Ack off they are kept. The job tests will then use the shared peer for the newer replies.